Several typed DataSets in the payment services, among them the transfer profile table and its siblings for suffixes, formats, model links, import options and international transfers, mark their identity key as auto-increment but give it default numbering. New rows created in memory therefore get small positive IDs that can collide with keys that already exist in the database. That breaks merges and updates after an insert and confuses parent/child linking. Rows added on the client should get temporary keys that cannot clash with real database identities until the server assigns them.

Today TRANSFER_PROFILEDataTable sets up columnTRANSFER_PROFILE_ID with AutoIncrement set to true, AllowDBNull false and Unique true, plus a UniqueConstraint named "Constraint1" on that column. Nothing sets AutoIncrementSeed or AutoIncrementStep, so the DataColumn defaults apply and new rows count up through ordinary positive values. The database owns the real identity. A locally generated value can equal an ID that is already loaded in the same table, or one that the server hands back after an insert. When the returned identity is written into the row, the unique constraint can fail or two rows can end up swapped. This is the usual typed-DataSet identity pitfall.

The standard fix is a seed of -1 and a step of -1, so in-memory keys run -1, -2, -3 and so on. Real identity values are probably positive, which means temporary and persisted keys never overlap, and the update can replace the placeholder cleanly. I could set these values at runtime wherever each table is filled instead. But the Seed and Step settings belong on the column definition, and that is where the designer-generated InitClass code configures AutoIncrement already. Fixing it there covers every consumer of the table. The same two settings go on the key column of PAY_SUFFIXES, PAY_FORMATS, PAY_TRN_MODEL_LINK, TRANSACTION_IMPORT_OPTIONS, the international transfer table, COMMERC_INVOICES and probably other tables with the same pattern. Regenerating the DataSets also brings in blank-line spacing between the field declarations. That is only formatting.

Edge cases: any code that checks for a positive ID to decide whether a row is new, or that copies a local ID into a foreign key before saving, needs a look, because it will now see negative numbers. Stored procedures or adapters that receive the key on insert should ignore it or overwrite it, and I still need to confirm they do. The .xsd files should carry the matching settings, so a later regeneration does not drop them.

A test should add two rows to a fresh TRANSFER_PROFILEDataTable and assert that their IDs are -1 and -2. It should then load a row with a positive ID alongside new rows and assert that no constraint violation occurs. If an integration harness exists, a round trip should show the negative key replaced by the database identity.